In UserControl's PrepareAudio, the loop variable is named driver2, which reads as a typo next to the driver parameter and makes the selection comparison easy to misread. Rename it to something meaningful so the method is clearer. Behaviour must not change.

PrepareAudio takes the selected AutomaticDriver and walks every entry in drivers. For each one it sets isSelected by comparing it with the parameter and enables the listener only on the selected driver. If the driver has an IA, a human driver gets its IA enabled only when it is not selected, and a non-human driver always keeps IA enabled. The logic is fine. The trouble is that the loop variable driver2 sits right beside the parameter driver, so driver == driver2 looks like a slip and invites a careless edit.

I'll rename the loop variable to current everywhere it appears in the loop body. That name says it is the item being visited, as opposed to the chosen one. I'm not restructuring the nested ifs or renaming the parameter, so the change stays a pure rename. The name is local to the foreach, so nothing else in the method or project depends on it. Any existing test should behave exactly as before. A check worth keeping confirms that only the selected driver's listener is enabled and that a selected human driver has its IA turned off.